The sample KSA e-invoice built in this model does not pass validation. The seller's CRN identifier ends in a stray curly quote character. The tax-inclusive total of 1729 does not equal the tax-exclusive amount plus the tax total. One line's unit price does not agree with its line amount. A tax category at 0 percent is coded as standard-rated. The sample should produce an internally consistent invoice that passes the ZATCA business rules, because people copy it as a reference.

Right now the CRN party identifier has the value "1010010000" followed by a typographic closing quote. That is a typing slip, and it makes the registration number invalid. The header totals comment already does the arithmetic: 1436.5 plus the 292.20 tax total is 1728.7. Yet TaxInclusiveAmount is set to 1729, so the rule that tax-inclusive equals tax-exclusive plus tax fails. The 1729 was probably meant as a rounded figure, but rounding belongs in the payable step, not in the tax-inclusive total. I set TaxInclusiveAmount to 1728.7 and keep 729 payable, reconciled as 1728.7 minus 1000 prepaid plus 0.30 rounding. I still need to check that the payable-rounding field in LegalMonetaryTotal actually carries 0.30 and that PayableAmount is still 729. I am also rewriting the comment so it states that reconciliation.

The first line's price is 1273, the same as its line amount. That line probably has a price-level allowance that should bring the gross price down to the net figure. I still need to check how the PriceType allowance is set and confirm that 1275 minus it gives 1273 for the given quantity. I am not changing the line amount itself, because the header totals depend on it.

Further down, a tax category has Percent = 0 but ID "S". Standard rate requires a positive percentage, so the 0 percent category should be "Z", zero-rated. I need to check whether that category also needs an exemption reason, and whether the matching TaxSubtotal in the header breakdown uses the same code.

A test should build this invoice and check three things. The CRN contains only digits. Tax-inclusive equals tax-exclusive plus tax. Payable equals tax-inclusive minus prepaid plus rounding.